The viewer's asset code no longer builds against the common library. The upload-state enum now lives in the IO namespace with renamed members. Checks on whether an upload succeeded need to compile again and still correctly detect a successful upload, so that completion messages keep appearing.

In this editor, OnAssetUploaded runs the success branch only when UploadJob.UploadState equals Enum_UploadState.ServerSuccess. The job's state is set elsewhere, in the asset manager's upload handler. That handler is moving to Enum_UploadState.upload_success for success and upload_failed for errors, and the enum is now referenced through Galaxy.Common.IO. So ServerSuccess names nothing the manager sets, and the file probably fails to compile. Even if it compiled, a real success would never match it.

The fix is to import Galaxy.Common.IO and compare against upload_success, the member the manager assigns on a successful response. The sibling editors need the same edit. Some of them compare against ServerSuccess and others against Complete, and all of them should converge on upload_success. The rest of this handler, including the CreatingNew message branch, stays as it is. A test should drive a successful upload response and assert that this callback takes the success path. It should also check that a failed response, with the state set to upload_failed, does not take that path.